The GC2030 method classes (the time-program stop rows, the parameter programs and the total-time values) no longer agree with the shared data contracts. They implement a separate value interface beside the common data interface. They also refer to the minutes unit, the carrier-control enable mode and the update results under several different spellings, some of them in Japanese. I want these classes to build against the consolidated common interface and enum names, with one consistent minutes unit and consistent update results, so that program tables and their totals behave the same way across the method layer.

Several things are wrong with these classes right now. `TimeProgramStopData`, `TotalSPLProgramTime` and `TotalTimeProgramTime` declare both `IIDDataValue` and `IIDData`. `TotalProgramTime` declares only `IIDDataValue`. `ParameterProgram` and `ParameterProgramRange` store their initial value, take constructor arguments, and return `GetTotalTime()` as `IIDDataValue`. The helpers that read a member out of a row struct also cast to `IIDDataValue`. The minutes unit appears as `MIN`, `Time_Min`, `U_Min` and `min`. The enable mode has no flow control and is given as `UNSELECTED`, `Sub` or `使用しない`. The update results are spelled `FAILED`, `NG`, `NoChanged` and `OK`. Each class was written against its own idea of the shared contracts.

My plan is to drop `IIDDataValue` and use `IIDData` everywhere. The row classes already implement `IIDData`, so for them it is only a matter of removing the extra interface from the declaration. `TotalProgramTime` needs `IIDData` in place of `IIDDataValue`. The member lookups in the total-time calculators cast to `IIDData` instead. The `#region IIDDataValue Members` label in `TotalTimeProgramTime` gets renamed. One thing still needs a look: whether the double read that follows each cast still resolves on an `IIDData` reference. The comments say a member that "is not a double value" contributes nothing, so that check has to survive the cast change. Once `IIDDataValue` is gone, the `Calvetix.DriverCommon` using in this file is probably unused. I should confirm nothing else in the file relies on it before I drop it.

For the minutes unit, every caller moves to a single `UnitStrings.Eid.Unit_min` member. That covers the `Time` field of the stop data and the `GetUnitString()` of all three total classes. For the update results, `ParameterProgram` and `ParameterProgramRange` return `InvalidType` when the value is not an `IValueStruct`, or has no `IValueCollection` inside. That describes the failure more precisely than a generic failure code. The read-only totals ignore updates, and their `Update` and `UpdateByDoubleValue` return `Success`. For `TotalProgramTime` this changes the reported meaning from "nothing changed" to success. Any caller that branches on the old result should probably be checked.

The enable-mode default is the subtle part. I could pick one named member and hard-code it everywhere. But the three spellings in use today suggest the named members themselves differ between builds. Using `default(CARCtrlMode)` ties the constructors that take no flow-control argument to whichever member has the value zero. The risk is that zero might not be the "not used" state, and I need to verify that in the enum before relying on it. The summary comment on `ParameterProgram` will say the enum default rather than UNSELECTED. The comment on the `ParameterProgramRange` convenience constructor still mentions Sub, so it should be reviewed as well.

Other files also change, and any other implementer or consumer of `IIDDataValue` in the method layer has to follow, or the build breaks. That includes whatever calls `GetTotalTime()` and expects the old type. The public constructor signatures of both program classes change their parameter type. Call sites that pass a concrete data object should still compile, because those objects implement `IIDData`.

Tests should pin down the following. Updating a program with a non-struct value returns `InvalidType`. So does a struct with no collection in it. A well-formed struct is forwarded to `UpdateByOtherID`. Every total-time class reports the minutes unit string. Their update methods return `Success` and leave the computed total unchanged. A row whose time member is missing is skipped in the sum rather than causing a failure. Finally, a program built without flow-control arguments has a null flow mode and the default enable value.